In wind live mode, if a user deletes one of the monitored buildings and then undoes the delete or adds the same object back, the wind analysis does not re-run. The deleted object simply drops out of monitoring, so the restored building is ignored until live mode is set up again. A restored building is a normal part of editing, and it should be treated like any other change to a monitored building. It should be watched again, and it should trigger a fresh wind analysis without the user having to restart live mode.

Right now the delete handler checks `_monitoredBuildings` for the object ID, removes the entry, and triggers a debounced reanalysis. The add and undelete handlers only respond when the ID is still in `_monitoredBuildings`. After a delete it no longer is, so an undo or re-add of that same ID falls through and nothing happens. The comment in the delete handler even states this as the current behaviour. The underlying cause is that removing the entry erases the only record that this ID was ever a building we care about.

The simplest fix is to remember deleted IDs separately, in a `HashSet<Guid>` called `_removedBuildings`. The delete handler adds to that set when it drops an ID from `_monitoredBuildings`. In both the add and undelete handlers, the condition becomes "already monitored, or successfully removed from the removed set". Using `Remove` as the test consumes the entry, so a restored object goes straight back into `_monitoredBuildings` with a fresh bounding box and is no longer treated as deleted. I considered an alternative: keep the deleted ID in `_monitoredBuildings` and flag it. I'm rejecting that because the dictionary holds bounding boxes, and a stale box for a deleted object would be misleading. A separate set keeps the meaning of `_monitoredBuildings` as "currently present and monitored". Only IDs that were monitored get remembered, so the rule that new objects are picked up only through group membership still holds.

The new set has to be cleared wherever `_monitoredBuildings` is cleared. That means in the stop path, next to `_buildingGroupNames` and `_isLiveMode`, and in the rebuild path. Without this, stale deletions would leak into a later live session. A test should cover delete then undelete of a monitored building and check that it triggers reanalysis and is monitored again. It should also check that a second undelete event doesn't double-count, that unrelated new objects are still ignored, and that stopping live mode forgets deleted IDs.